Our Grasshopper IFC components that take an enum as an integer input each build their tooltip text and their right-click value list through a different helper in ggGHBasic. This component, which has composition, bridge part and facility usage inputs, uses its own pair of helpers, and other components use still other pairs. The result is inconsistent descriptions and duplicated code. Every enum-backed integer input should list its options and offer named values in one uniform way. Input names, nicknames and defaults must stay the same so that saved definitions still load.

This component registers three optional-style integer inputs: IfcElementCompositionEnum ("CT"), IfcBridgePartTypeEnum ("SE") and IfcFacilityUsageEnum ("UT"). Each defaults to 0. Each takes the names from Enum.GetNames, appends a text listing from ggGHBasic.GetEnums to the description, and attaches the names to the parameter through ggGHBasic.SetEnums. Elsewhere the same job is done by BulletList/AssignList, GetEnumText/SetEnumNames, concatenateNames/addNamedValues and PropertiesNames/SetPersistentDataList. That is five spellings of one idea, and the descriptions they produce probably differ in format.

I am moving every caller onto one pair, ListPaths for the description text and AddNamedValues for the value list. I am not keeping one of the existing local pairs. The point is a single shared implementation that all components call, so the old helpers can then go. The name ListPaths is unclear for what is really an enum-name listing, but it is the shared helper. Its definition, and whether its output matches each old helper's formatting, still needs a look in ggGHBasic. Tooltip text will probably shift slightly for some components. The old helpers should only be deleted once no caller is left, and that means checking the other components too.

Nothing else here should move. Parameter names, nicknames, access and the default of 0 stay as they are, and the cast to Param_Integer on pManager[index] is unchanged. A test should check three things for each input. The description contains every enum name. The named values map index i to the i-th name of Enum.GetNames. The default still resolves to the first member.